Exporting the DigPilot Office installation file from the software update export form writes the wrong file: it exports the user guide instead. Also, if the export fails for any reason other than a database error, such as an unwritable folder, the error is not shown and the wait dialog is never told the operation ended. The correct file should be exported, and every failure should be shown and reported as failed.

Today ExportFile_ThreadPool runs on a pool thread and calls SoftwareUpdateOperationsDigPilotOffice.ExportInstallationFile with the selected folder and InstallationFileType.UserGuide. That is the wrong type for this form, which exports the DigPilot Office installer, so it should pass InstallationFileType.DigPilotOffice. The only catch is for SqlException: it calls DatabaseExceptionHandling.HandleSqlException and then signals Failed, although the summary comment says Aborted. Any other exception, such as an IOException or UnauthorizedAccessException from the target folder, escapes the pool thread. That probably takes the application down, and OnOperationFinished is never raised, so the progress watcher keeps waiting.

I'll add a general Exception catch after the SqlException one. It shows ex.Message in a MessageBoxDP with an OK button and reports Failed, matching how the other export methods in the project are being changed. I catch broadly rather than listing IO types, because this runs on a background thread where nothing else would handle it. The SqlException catch keeps its specific handler and stays first. I'll fix the summary to say Failed. A test should check that the DigPilotOffice type is requested, and that a thrown non-SQL exception still ends in exactly one Failed notification. It also still needs a look whether showing MessageBoxDP from a pool thread behaves well.